The date-time field definition handles its storage text inconsistently with the date field. Random sample values, stored-value parsing and FormatDateTime should all use the same date-time format that the class defines, so that what is written can always be read back. Also, when the validator receives a value that is null or not a string, that is a caller bug, not bad user input. It should report the shared internal-error message, not the invalid-input message.

Three places in this class need one name for the storage format: the random-value generator, TryParseStoredValue and FormatDateTime. They currently refer to DateTimeStorageFormat. The date field definition keeps its format in a DateFormat constant, and I'm moving it onto that constant in the same way. Here I use the class's DateTimeFormat, which I still need to confirm is defined with the intended storage pattern. Writing and parsing must use the same string with StorageCulture, or stored values stop round-tripping. I'm keeping AssumeUniversal together with AdjustToUniversal in the parse, so parsed values stay in UTC, as the comment above the parse method says.

In the validator, the branch for a null or non-string value leaves storedValue empty and returns false. It currently reports InvalidInputMessage. No user can type a non-string, so reaching that branch means a caller passed the wrong type. I'm pointing it at InternalErrorMessage, the message the base class uses for a value or parameter that reaches a type that cannot take it. The sibling field definitions get the same edit, so the wording is the same everywhere. The blank and mandatory checks that follow stay as they are.

A test should check that FormatDateTime output, and a generated random value, parse back through TryParseStoredValue to the same UTC DateTime. It should also check that passing null or an int to the validator yields InternalErrorMessage with an empty stored value.